The launcher's entry point keeps the install directory in a local called `game`. That path is the root the updater and launcher window work from, not a game. The name keeps misleading readers, especially where it is passed on to the updater and the window. Related code has the same problem: a staging folder variable named `root2`, and an unused release result held after the update runs. The wanted outcome is clearer names and no dead locals, with behaviour unchanged for every command-line path.

In the entry point, `game` starts as `AppDomain.CurrentDomain.BaseDirectory`. The `--root` argument can override it. In headless mode (`--headless-update` or `--inspect`) it goes to `new Updater(...)`, and otherwise to `new LauncherWindow(...)`. It is always the install root that both classes resolve paths under, so I'll call it `installRoot`. Nothing else in the method uses it, so the rename touches the declaration, the `--root` branch of the argument loop, and the two constructor calls. The parsing logic stays exactly as it is, including the `a + 1 < args.Length` bound, the incomplete-argument message and the `instances != 1` check.

I'm not restructuring the argument loop or merging the repeated flag comparisons, even though the code invites it. This is meant to be a readability pass with no behaviour change, and touching the parsing would make review harder. For the same reason, in the updater I'm only renaming `root2` to `stagingRoot`. It is the full path of the staging directory, and it is created and later moved into `Under(target)`. The staging string itself and the tick-suffix collision handling stay the same.

In the launcher window, `Release release = await Task.Run(...)` keeps a value that nothing reads, so I'll just await the task. The cancellation check right after it still runs. Since this is all renaming plus removing an unused local, a compile is the main check. It is still worth a quick test that `--root <dir>` reaches the updater in headless mode. Another should confirm that a trailing `--root` with no value still sets the incomplete-arguments message.